When a Facebook or Google login fails partway through, the login and sign-up screens are never told. The "logging in" screen stays up, and only a silent login reports anything. A silent Google login that succeeds also never tells the main menu. Separately, when local experience differs from the server's score, the two totals end up out of step with each other. The friends leaderboard can also leave out the player's own row and rank. Every failed login step should close the logging-in screen of whichever screen asked and show a fitting error. Local experience should match the server. The player's rank among friends should be available.

At present, some PlayFab error callbacks in the login chain check `m_loginSource` themselves. The Facebook login error handler and the display-name update error handler only call `Mainmenu.Instance.OnFacebookLoginSilentlyError()` when the source is Silent. When the request came from `LoginHandler` or `SignUpHandler`, the error is only logged. The Google login error handler logs the error and calls `OnApiCallError`, and nothing else. When `CreateLeaderboardEntryForFirstTimeUser` fails, it does nothing at all. When `GetUsersLeaderboardEntry` fails, it notifies only a silent login. The user who pressed a button ends up on a logging-in screen that never closes. `OnLoginWithGoogleSuccess` has cases for `LoginHandler` and `SignUpHandler` but none for Silent, so a silent Google login finishes without the menu ever hearing about it.

I don't want to patch each callback with its own routing. I'll add one private helper that takes the login method and decides who to tell. A silent source keeps going to the menu's Facebook silent error handler, whatever the method. A Facebook failure goes to `LoginHandler.Instance.OnFacebookLoginError()` or `SignUpHandler.Instance.OnFacebookLoginError()`, depending on the source. Email and Google failures get a connection error: `OnPlayFabLoginWithEmailFailed(LoginErrorCode.ConnectionError)` on the login screen, or `OnRegistrationFailed(RegistrationErrorCode.ConnectionError)` on sign-up. Every error path in the chain then calls this helper. The first-time entry path derives the method from its registration-method string, "Email" or otherwise Facebook. The leaderboard-entry lookup passes its `a_loginMethod` straight through.

For the silent Google success case, I'll call `Mainmenu.Instance.OnPlayFabLoginWithEmailSilentlySuccessful` with a user name. That name has to come from `GoogleHandler`, which needs a new read-only `UserName` filled from the Play Games display name after sign-in. `GoogleHandler` also has to be completed in two places. Its failed sign-in should close the right screen. Its server-auth callback should notify `SignUpHandler` and, for a silent login, start `RequestLoginWithGoogle(LoginSource.Silent, ...)` itself. In the profile handler, the Facebook user name should come from whichever screen is active, and a Google case should read `GoogleHandler.Instance.UserName`.

The experience sync has a separate arithmetic bug. When `CurrentExperiencePoints` differs from the server's `StatValue`, the code calls `IncreaseCurrentExperience(StatValue)`. That adds the whole server value on top of the local total, and then submits the inflated local total back to the server. The comment claims both sides end equal, but they don't. The fix is to pass the difference, `StatValue - CurrentExperiencePoints`. The difference may be negative, so I need to check that `IncreaseCurrentExperience` accepts a negative argument and lowers the total correctly. If it clamps or ignores negatives, a player with more local experience than the server would still end up mismatched. The file save and the resubmission stay where they are.

For the friends board, `GetFacebookLeaderboard` requests 30 rows. If the player ranks below that, their own entry and friend rank are missing from the result. I'll raise `MaxResultsCount` to 100 so the player's row comes back even when the board only draws the top 30. I'll also adjust the comment to match.

Tests should pin down the user-visible outcomes. A Facebook or Google failure started from the login screen, and one started from sign-up, should each close the logging-in state and show the matching popup. A silent Google login should reach the menu's success handler with the Google display name. A local experience above or below the server score should end exactly at the server score, with that same value submitted. A friends board where the player ranks past the thirtieth place should still report their rank.